When a smart socket answers a queued command, the command still sits in the send queue for the full response timeout if some reader such as ScheduleControl has already taken the answer. The queue stalls for everyone. An answered command should leave the queue promptly, and an unanswered one should still wait out its timeout.

Today the uplink handler, for a smart_socket profile, only adds a QueueItem carrying the hex response to SmartSocketModel.answers. SendQueue waits until it finds an entry in answers with the same DevAddr and a RequestTime at or after the command's RequestTime. But answers is a shared mailbox, and readers remove their entries once they use them. If a reader takes the answer before SendQueue's 100 ms poll notices it, SendQueue never sees it and waits out the whole WaitResponse (30 s by default). That timing race is the bug.

I will keep filling answers for the existing readers. I will also, under a lock on SmartSocketModel.queue, write the uppercased hex into ResponseContent of every queued item for that device (compared case-insensitively) whose RequestTime is set, meaning it was already sent. SendQueue then only checks item.ResponseContent != null, so nothing can take the signal away from it. The SendQueue doc comment needs to match. A test should cover two cases. First, an answered command whose answer is removed from answers still leaves the queue within a few seconds. Second, a silent device keeps its command queued after one second and drops it after a short WaitResponce.